The archive-search code in the sync form's search handler carries needless clutter. Before starting the background archive scan it copies the query, case flag and file flag into extra locals. The progress report keeps a one-use variable for the match count, and a comment refers to a copy rather than the real flag. I want this simplified with no change in behaviour, so it is easier to read.

Phase 2 currently copies query, matchCase and searchFiles into queryLocal, matchCaseLocal and filesLocal, then passes only those copies to SearchInsideArchives inside Task.Run. The copies add nothing: the handler awaits the task at once, so the originals are not changed while the worker runs. I still need to check that nothing later in the method reassigns them before the await finishes. So I pass query, matchCase and searchFiles directly. The nearby comment names filesLocal, so it has to say searchFiles instead. Arguments, the _cts.Token passed twice, and the cancellation path into the catch all stay as they are.

In the throttled progress block, completed is just result.Count used once, so I put result.Count straight into the reporter.Report string. The 200 ms check, the _lastReport update and the message text stay the same. The count is still read on the worker thread as before. No new behaviour needs a test. A check that archive search still finds the same entries, reports progress and stops on cancel is enough to confirm nothing moved.